The SkipJobCharge entity in the LINQ to SQL data layer does not map two foreign key columns that now exist on its table: one pointing at the skip job a charge belongs to, and one pointing at the skip order charge it was derived from. Code that works with job charges therefore cannot read or set these links, and cannot go from a charge to its job or originating order charge through the data context. Please bring the entity in line with the schema so both links are available as keys and as navigable references. The job's charge collection should stay consistent when a charge is reassigned.

Right now SkipJobCharge maps its Id column and its permit associations: a single Permit reference and a Permits collection, both set up in the constructor. Nothing on it records which SkipJob a charge belongs to or which SkipOrderCharge it came from. The table has both columns as nullable bigints, so the model has fallen behind the schema. Charges are stuck as free-floating rows in code.

I'm adding both as standard designer-style members: a nullable long backing field with a Column attribute (DbType BigInt, UpdateCheck.Never), plus an EntityRef with an Association attribute where IsForeignKey is true, ThisKey is the new id and OtherKey is Id. The constructor initialises both EntityRefs to default. I'm deliberately following the generated pattern the rest of the file uses rather than a hand-written lookup helper or a plain id with no association. That keeps the mapping readable by LINQ to SQL for joins and deferred loading, and it matches the sibling changes in Payment and SkipJob.

The two associations are not symmetric. SkipJob is gaining a SkipJobCharges EntitySet, so the SkipJob setter on the charge has to keep both ends in sync. It removes the charge from the previous job's collection, adds it to the new one, and copies value.Id into the key. I'm treating SkipOrderCharge as one-directional for now. I'm not relying on any back-collection there, so its setter only swaps the entity and updates the key. If SkipOrderCharge later gets a collection of job charges, this setter must be regenerated to maintain it, so I need to check that class before finishing.

On edge cases, setting either id property directly while the matching EntityRef has a loaded or assigned value throws ForeignKeyReferenceAlreadyHasValueException. That is the usual guard against the key and the reference disagreeing. Setting a reference to null resets the key to default(Nullable<long>), not zero, which fits the nullable columns. The setters run only when the value changes, or when the ref has never been loaded or assigned, so assigning the same job twice does not churn the collection or raise extra change events.

Other work comes with this. SkipJob has to declare the SkipJobCharges EntitySet, whose attach and detach callbacks set the charge's SkipJob. Without that, the reference to SkipJobCharges here won't compile. Both columns also have to exist in the database the context targets, and I should look through any raw SQL or stored procedures that insert into this table. The dbml or designer file, if the project keeps one, should be updated too so regeneration doesn't wipe this out.

A test should pin down several things. Assigning a SkipJob to a new charge sets SkipJobId and puts the charge into job.SkipJobCharges. Moving it to another job removes it from the first collection. Setting SkipJob to null clears SkipJobId. For SkipOrderCharge, assigning sets SkipOrderChargeId and null clears it. Writing either id after its reference has been set throws. A round trip through the data context should persist and reload both keys and resolve the references.